The action panel fills in each dialog's input values before opening it: the assignment form, the schedule dialog and the charge dialog. It does this through members with meaningless names like nop, btv and dka. Nobody reading the panel can tell that these are the dialogs' parameter stores, and the names match nothing else in the code. Callers should set up these dialogs through clearly named parameter members, as other panels now do. The dialogs must keep receiving the same keys and values, and the table must still refresh after OK.

Right now ActionPanel opens three dialogs and seeds each one. AssignmentForm3 gets the selected id and the ledger id through its nop member. ScheduleDialog gets the selected id and a true flag through btv. ChargeDialog gets entry.GroupId and entry.Id through dka. Each of these is a key/value holder with a Set method, keyed by StringTable lookups. The names carry no meaning, so the call sites read as noise. The dialogs' own members are being given readable names, and this panel has to follow them or it will stop compiling. The other ActionPanel's TransferForm call already moves from hot to Parameters.

I'm only renaming at the call sites. AssignmentForm3 and ScheduleDialog switch to Parameters, and ChargeDialog switches to Settings. That matches how the dialogs themselves are being renamed. I'm keeping the Set method, the StringTable keys, the values passed, the ShowDialog == OK check and the vci/vck refresh calls exactly as they are. That way the behaviour should be identical.

I could add a helper or pass the values through constructors. That would change the dialogs' contract, which is more than this needs. The main risk is getting the member names wrong per class, so each dialog's declaration still needs a check. A test can open each dialog from the panel and confirm it receives the same key/value pairs as before, including the boolean true for the schedule dialog. It should also confirm the table refreshes only when the dialog returns OK.